The theme setup code still refers to enum member names for font style, gradient direction, shape and border line style that the shared theme enums no longer use. Because of this the theme classes probably fail to build against the current theme library. Every theme should use the current member names and keep the same look as before: the same fonts, gradient directions, rounded shapes and solid borders. Themes are where people copy examples from, so outdated names there would also keep spreading to new code.

This file fills in theme properties with hard-coded enum values. The fancy tab props and the state-control button array use AtomFontStyle.ArialNormal. The check frame uses ThemeGradient.DiagonalDown. The loop over the button array sets every entry to ShapeType.RoundRectangle and ThemeLineStyle.Single, and then array[3] is switched to ShapeType.RoundRectangle2. These members appear to belong to an older naming scheme. Related theme files use equally outdated names such as ThemeGradient.Solid and North, AtomFontStyle.Normal, and the kThemeClass-prefixed ThemeClassType values. So this is probably one naming cleanup that every theme has to follow.

The fix is to move each old name to the matching current one. ArialNormal becomes Regular, DiagonalDown becomes DownRight, RoundRectangle becomes RoundedRect1, RoundRectangle2 becomes RoundedRect2, and Single becomes Solid. I could keep the old names alive through obsolete aliases in the enums. That would leave two spellings in circulation and would only delay the same edit, so I am updating the call sites directly. In the sibling theme files I am also dropping using directives that nothing refers to any more, which keeps the namespace dependencies honest.

The risk is in the meaning of each mapping, not the spelling. ArialNormal suggests a particular face, while Regular reads like a weight only. I still need to check that the renderer resolves Regular to the same font, or this theme's text may change. DiagonalDown to DownRight has to keep the same diagonal, because the check frame blends palette entry (9, 3) into (0, 0), and flipping the direction would reverse that fade. The two rounded shapes must stay distinct so that array[3] still differs from the other buttons. The override must also stay after the loop, otherwise the loop would overwrite it.

Other theme classes that use any of these members need the same update. That includes ThemeClassType values in the AddThemeClass factories and in the _classArray indexing. A search across the project for the old member names will show what remains. A test should build each theme and check its property values: the check frame gradient equals DownRight, every state-control button except index 3 uses RoundedRect1 with a Solid border, index 3 uses RoundedRect2, and every font style is Regular. It would also help to compare a rendered sample of the theme before and after, to catch any font change.